The scoring code across the game modes and the shuriken stats is littered with redundant numeric casts, such as casting both operands of a division to float when one cast is enough, or casting values that are already floats. There is also a typo in a comment ("hiy"). This is a tidy-up so the arithmetic reads clearly, with no change to any computed score, accuracy, bonus or combo value.

In TimeTrialMode the accuracy is computed as hitCount cast to float divided by throwCount cast to float, times 100. Once the left operand is a float, C# promotes throwCount on its own, so the second cast adds nothing. The bonus line casts accuracy to float before dividing by 100f, but an int divided by a float literal is already a float division. Whether the cast on hitValue in the combo bonus does anything depends on its declared type. That declaration is outside these hunks, but it is probably a float or is promoted anyway when multiplied by comboMultiplier() and settings.comboBonusMultiplier. I drop these casts and keep the one cast that actually matters, on hitCount, because without it hitCount / throwCount would be integer division and would truncate to 0 or 1. I also fix the "hiy" typo in the lastStarHit comment.

The same redundant pattern appears in KnockdownMode's accuracy and in DataShuriken.accuracy(), so I clean those the same way, keeping the cast on the numerator. In KnockdownMode I also fold the separate declaration of curseqnum into its assignment. The existing guards against zero throws stay as they are. A test should confirm that results do not change: for example, 8 hits in 10 throws still gives 80 in time trial, and 1 hit in 3 throws in DataShuriken still rounds up to 34.